The static class that holds the connection prefab helpers has a name that says nothing about what it does. Anyone reading the editor code that refreshes the dynamic and custom prefab lists, or the code that reconnects roads to crossing prefabs, cannot tell from the call what kind of helper is being used. I want that class to carry a clear, descriptive name, and every caller, including this editor file, updated to match. The behaviour must stay exactly the same. The point is only to make the road network tooling easier to read and maintain.

This editor file calls the helper class in two places. The first is the selection handling after `EREditorUtility.AddRoadToSelected`. There it refreshes `OCCQQQODOQTmp` and `OCCQOOCQOQTmp` by calling `GetMatchingPrefabs` with type 0 for dynamic prefabs and type 1 for custom prefabs. That happens when the road is not a closed track. It also happens on a closed track when the selected marker index equals `markersExt.Count - 1` and `endPrefabScript` is null. The second place is the marker-adding path. There the same pair of calls runs once `markersExt.Count == 2`. The comment on the class describes `GetMatchingPrefabs` as returning the names of prefabs whose connection fits the road's shape. None of that logic needs to change. The only problem is that the class name `OOOCQCQDDOExt` tells a reader nothing.

I'm renaming the class to `ERNetworkToolsExt`, which fits the existing `ER`-prefixed helpers such as `EREditorUtility`. Then I update every call site. I considered keeping the old class as a thin forwarding wrapper so old references keep compiling. But that would leave the unclear name in the codebase indefinitely, and the whole point is to get rid of it. A `using` alias in each file has the same drawback and spreads the confusion around. A static class can't be subclassed either, so a clean rename is the straightforward option.

The rename touches more than this file. The class declaration itself has to change. The other editor paths that refresh the prefab lists need updating too: the one guarded by `endPrefabScript == null`, and the one that runs after a new road is added. So do the callers of `OCOQQDQCCO`. Those are the road-type mismatch loop, the crossing swap code for `r1` and `r2`, the connect-to-prefab routine, and the join and split routines that carry `endPrefabScript` over to the surviving road. I'm leaving the method names as they are in this pass. `OCOQQDQCCO` is just as unclear as the old class name, but renaming methods is a separate step that I'd rather keep out of this one.

Because this is purely a rename, the main risk is a missed reference. The compiler catches direct ones. Anything that looks the class up by name through reflection or a string would fail silently, so I still need to search the project for the old name as text. The guards around the calls stay as they are: the `closedTrack` check, the last-marker and null `endPrefabScript` condition, and the two-marker condition. So the prefab window should refresh at exactly the same moments as before.

For verification, the project must compile with no remaining reference to the old name. A test should check that, for a given road, `GetMatchingPrefabs` called through the renamed class returns the same dynamic list for type 0 and the same custom list for type 1 as before. Another check should confirm that selecting the last marker of a closed track with no end prefab still populates both lists.